Several methods and getters across the codebase store a result in a local variable only to return it on the next line. This clutters otherwise simple code. Each one should return the expression directly, with behavior, return values and side effects staying exactly the same.

In this file, GetDownloader and GetUploader each assign to a local (downloader, uploader) the result of taking the matching TransportManager singleton's TaskList, ordering it by CreatedDateTime descending and calling FirstOrDefault with an Id match. Then they return that local. The variable adds nothing. It is never inspected, logged or reused. This is the same temporary-then-return pattern that appears in the settings getters reading iniFile, in the OpenAuth helpers and in a few other places. I'm cleaning it up in one sweep rather than file by file.

I'll return the LINQ expression directly and keep the query untouched. That means the same ordering and the same null when no task has the key. Since it is a pure inline of a single-use local, evaluation order and exceptions don't change. There is nothing new to test. Any existing tests for these lookups should still pass, and ideally one pins down that the newest task with a duplicate Id is the one returned.